The operation-device admin model factory in the Eevator plugin does not build. It uses the device service, the localization service and the localized-model factory without ever receiving them. It calls a search method that probably no longer matches the service. It copies an Active flag and localizes an Address field that the device entity and its localized model probably do not have. I want the device factory to compile and list devices with paging and text search. Its edit form should load and save per-language Name and FullDescription, like the other Eevator factories.

Right now ElevOperationDeviceModelFactory refers to _elevOperationDeviceService, _localizationService and _localizedModelFactory, but the class declares no fields and has no constructor. Nothing is ever injected. The using directives also lack Nop.Services.Localization, which ILocalizationService comes from. They lack the admin mapper extensions namespace that ToModel<ElevOperationDeviceModel>() needs. So the file cannot compile no matter what the service looks like.

The list method calls SearchElevOperationDevicesAsync(searchText, pageIndex, pageSize). The service probably exposes GetAllElevOperationDevicesAsync instead, with a leading integer argument and then the search text, page index and page size. The machine-room-site factory I am fixing alongside calls its service the same way, passing 0 first. I'll follow that pattern and pass 0 plus searchModel.SearchOperation, with Page - 1 to turn the one-based grid page into the zero-based index the service expects. What that 0 filters on I should confirm in the service signature before relying on it.

The edit-model method assigns model.Active from the entity after mapping, and the localized configuration fills locale.Address. These look carried over from a different entity. The device entity probably has Name and FullDescription as its localizable text, and the localized model probably has matching properties. I'll drop the Active line but keep the explicit Id assignment, and update its comment to match. The localized action will read Name and FullDescription through GetLocalizedAsync with both fallback flags false. That way an untranslated field stays empty for that language and does not show the default-language value. The operation-method and elev-type factories get the same Name/FullDescription treatment, so the admin screens stay consistent.

I could have the factory resolve services through EngineContext or drop localization entirely. But every sibling factory takes its three dependencies through a constructor, and nopCommerce's DI expects that. Constructor injection also keeps the class testable. The factory still has to be registered in the plugin's dependency registrar, and I need to check that. The edit view's locale template also needs a look, since it probably still binds Address.

A test should build the factory with mocked services. It should check that the list method passes the search text and Page - 1 with the page size to GetAllElevOperationDevicesAsync. It should also check that the edit model for an existing device has the entity's Id and Name. For each language, locale Name and FullDescription should equal only the stored translation, and be empty where none exists. A null search model must still throw ArgumentNullException.